The proxy business objects no longer build because their collection properties tag the element stereotype with the `ObjectStereotype` enum under `Cyretix.As.Oib.SiplacePro.Proxy.Types`. That enum now belongs under `Cyretix.As.Oib.SiplacePro.Types`. The affected collections are `Locations`, `StaticCameras`, `SupportPinPickers` and the similar ones in sibling classes.

Every such attribute should point at the enum where it now lives, so the project compiles again. Each collection must keep the same stereotype value (`StaticObject` or `Object`), so that code reading these attributes at runtime behaves exactly as before.

Each collection property in this class carries a `CollectionType` attribute. The attribute gives the element type name as a string, a `PartType` (here `Value`), the number 1, and an `ObjectStereotype` value. For `Locations`, `StaticCameras` and `SupportPinPickers` that value is `StaticObject`, written as `Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype.StaticObject`. The rest of each attribute list stays as it is: `Documentation`, `TypeConverter`, `Model(true)` and `PropertyStereoType(...PropertyType.Collection)`.

The problem is the namespace in that one argument. `ObjectStereotype` is now expected under `Cyretix.As.Oib.SiplacePro.Types`, not the proxy's own `Types` namespace, so the old path no longer resolves. Because the path is written out in full, this is a hard compile error and not something a using directive quietly covers. Sibling classes in this namespace have exactly the same reference. Those include the ones with `PlacingAreas`, `Options`, `StopEdges`, `Gantrys` and `GerberLayerDisplaySetting`, and they need the same correction.

I considered adding a using directive or an alias and shortening the argument to `ObjectStereotype.StaticObject`. Instead I will write the full path with a `global::` prefix. These attribute lines already spell everything out in full. Some sibling files already qualify every type with `global::`. A namespace rooted at global cannot be mistaken for a nested one while the code sits inside `Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects`, where a nearby `Types` namespace already exists. Keeping the rest of each attribute in its current form keeps the edit narrow and easy to review. A local alias would also risk the same ambiguity once someone adds a using for the proxy's `Types`.

Several things need checking as I go:
- The enum under the new namespace must still have `StaticObject` and `Object` members with the same meaning.
- The `CollectionTypeAttribute` constructor must take that enum type as its fourth parameter. If the constructor still expects the old proxy type, every call site breaks.
- Other properties in these files, such as the drawing-points collection and the `StaticStationConveyorSystem` collection with `PartType.Key`, need the same treatment. Each must keep its original stereotype, with no accidental change from `Object` to `StaticObject` or back.

In one sibling class, this is also a good moment to drop using directives for `Architecture.Events` and `Common.Proxy.Communication` that nothing there seems to use. In the same class, the distinct-locations list is spelled with `global::` for `Business.Types.Location`, in line with the new attribute style. I'll search the whole solution for any remaining `Proxy.Types.ObjectStereotype` references, including in code that reads the attribute through reflection.

For tests, a clean build is the first check. Beyond that, a reflection-based test should read the `CollectionType` attribute from `Locations`, `StaticCameras` and `SupportPinPickers`. It should assert that the stereotype is `StaticObject` of the new enum type, and that the element name and `PartType.Value` are unchanged. The same check on `StopEdges` and `GerberLayerDisplaySetting` should assert `Object`, which pins down that no value drifted during the namespace change.